The license store interface has a method named __n5200627d195bcafd65c7e369, which says nothing about what it does: it reports whether administrators hid the license key (UIHideLK). It should get a readable name, and callers and tests should use it, so the code is understandable.

Right now ILicenseStore declares a bool method with an unclear name, __n5200627d195bcafd65c7e369. At the declaration, the only hint to its meaning is the comment above it about UIHideLK. RegistryLicenseStore implements it by reading "UIHideLK" under "\Options" and returning true when the value is non-zero. NullLicenseStore always returns false. LicenseManager calls it to choose which licensed-version text to show. Anyone reading those call sites has to look up the comment to know what the check means. I'll rename the method to HideLicenseKey everywhere. A behavior-preserving rename is enough; changing logic or splitting the interface isn't needed.

Every implementer and caller has to change together or the build breaks. That covers the interface, both store classes, LicenseManager and the tests. I should also search the rest of the project for any other references. The existing tests should keep the same assertions under the new name. The method returns false by default and true once Options\UIHideLK is set to 1. An unrooted RegistryLicenseStore still returns false.